When creating the main bidding file fails, for example because the target folder is missing, nothing tells the user. The outer catch silently swallows the exception and the form may be left in a half-switched state. The user should see the error message, and the display should return to a sane state.

Right now the method wraps its work in a try whose catch reads exp.Message into a local and does nothing else. The comment beside System.IO.File.Create even says a missing folder throws there and that the outer catch swallows it. So a failed file creation, or any other failure in this block, looks to the user like a click that did nothing. The editor may also be left partly configured, since currentFileFullName and related state may not be set.

I'm keeping the single outer catch rather than adding a narrow try around File.Create, because every path through the method has the same problem. In the catch I call DisplaySetting(lastTagType) to put the view back to the last tag type. Then FrmMessage.Show(message) shows the error. The comment has to change to say the message is shown. I still need to check that lastTagType holds the previous state when the exception fires, and that DisplaySetting cannot throw itself. A test should point at a nonexistent folder and expect the message dialog and the previous display to come back.